In MessagePopupBehaviour, several local variables have throwaway names that hide what they hold. There is a generic `x` for the on-hide task action in the hide path, another `x` for the wrapped hide callback inside the Show overload, and `uiTest` for a button's label component. Anyone reading the hide flow or the button-text code has to stop and work out what each one is. These locals should get names that say what they are. The popup's behaviour must not change at all; this is purely a readability cleanup.

The hide path casts `lonhide` to a TaskAction and stores it in a local called `x`. It calls DoWork on it, then looks up TASK_ON_HIDE_PARAMETER in its parameters to fill both onHideTask and onHideAction. The Show overload that takes a plain Action wraps it in a MessagePopupTask. Inside that lambda, another `x` holds the "onHide" entry cast to Action<MessagePopupActions>, and it is invoked only when non-null. The button-text code finds the "Label" child and keeps its UILabel in `uiTest`, even though nothing in it is a test. Two unrelated locals share the name `x`, and that is the main source of confusion.

I plan to rename them to onHideTaskAction, onHideAction and label. The lambda's local can be called onHideAction without a clash, because the lambda body is a separate scope from the method that has the onHideAction local. The field or local of that name used in the hide path lives in a different method, so the lambda's variable does not shadow anything there. Even so, I want the compiler to confirm this, since C# rejects a lambda local that conflicts with an enclosing local. In the hide path, onHideTaskAction is deliberately distinct from the onHideAction it assigns. I considered simply inlining the casts, but that would repeat `lonhide as TaskAction` and change the statement structure. Renaming alone keeps the edit trivially reviewable.

No control flow, casts, null checks, dictionary keys or localization calls change. These locals are method-scoped, so nothing outside the file is affected. Existing behaviour tests, if any, should pass unchanged. The checks worth keeping are that an on-hide task and a plain on-hide action still fire when the popup hides, and that button labels still get localized text.